Decrypted track files are temporary copies, but some ways of quitting the program leave them on disk. Every exit should stop the current song and delete those files, so that no decrypted copies remain after the program has gone.

Right now, stopping the song and calling TempFile.CleanTemp happens only in frmMain_FormClosed. The exit routine is a separate place. It saves _BrilaLinProperties to the registry, calls SendScreenClose and logs "Exiting ...". It does nothing with the temporary files. So an exit that runs that routine but never raises FormClosed for the main form probably leaves the decrypted tracks behind. Even when both run, the cleanup comes after the "Exiting" log, which is later than it should be. I want the exit routine to own the cleanup. It will call StopSong(False) first, so that no track file is still open when CleanTemp tries to delete it. Then it calls CleanTemp, just before the log. I am dropping the FormClosed handler completely, not keeping two cleanup paths.

I still need to check every caller of the exit routine. If some close path reached only FormClosed and never this routine, it would now skip cleanup, so each path has to be confirmed. StopSong(False) must also be harmless when nothing is playing or the audio was never started. A test should quit while a song is playing and check that the temporary folder no longer holds any decrypted tracks.